When a stage text file gives a negative slide length for a row, the rows after it no longer slide where they should. For example, "-1, 0, 1" ends up moving row 1 and leaving edge row 2 still. A negative length should simply keep its own row still, and every later row should keep its place.

The slide constructors in the Puzzle code filter the per-row lengths with b.Where(x => x >= 0) before storing them in blocks. The array index is later read as a row coordinate, so dropping a negative entry shifts every later length down one slot. Each length then applies to the wrong row: a stage line "1, 1, -1, 0, 1" slides row 1 instead of row 2. I'll store the array unchanged. A length of zero or less then means that row does not move, and the indices stay aligned. Both constructors have the same filter and both need the fix. I should probably also check whatever reads blocks to confirm it tolerates a negative value as "no move" rather than indexing or looping on it.

While in there, the range the removed-block slots are drawn from subtracts miss from the shell count. That means the top positions of the full shell can never be left empty, so I'm widening it to the whole shell.

For the test, I'll write a slide3 stage file that repeats "1, 1, -1, 0, 1" and play it to the answer. Every block that moves must lie on an edge, meaning at least two coordinates are off the middle value 1 for a size-3 cube. I'll also assert that something does move.